The course model still refers to the old bririlin.unity namespaces and carries unused aliases for biz.source_code.miniJavaUtil and BririlinLibrary.ext. The shared library now lives under kairo.unity, and the rest of the project is moving to it. This file should build against kairo.unity like the other data models.

Today the course model sets up the util and ui aliases over bririlin.unity.util and bririlin.unity.ui. It also declares java and ext aliases for biz.source_code.miniJavaUtil and BririlinLibrary.ext. The method that builds the search-background ResourceManager formats imgID and sebID with util.StringUtil.FormatString. It then loads from bririlin.unity.io.RecordStore.ReadRecord(1, 20) with the fully qualified name. Once the library moves to kairo.unity, those references stop resolving.

I could keep the java and ext aliases and only point them somewhere new. In the parts I've looked at, though, nothing uses them, so dropping them matches what the other data models are doing. That still needs a grep over the whole file. The util and ui aliases keep their names, so call sites that use them stay untouched. Only the fully qualified RecordStore call needs rewriting to kairo.unity.io. Besides a clean build, a test should check that the search-background resources still load from record 1, 20 with the same zero-padded image and seb names.